Uploading a system profile does not record installed software correctly. The software section is filed under the hardware inventory type, and the call that writes the agent's computer record passes the inventory type under a parameter name the stored procedure probably does not recognise. Software inventory should land under its own type, and the computer record should save cleanly.

In SystemProfile, the software step builds a Software object from the "software" node and passes InvTypes.HardwareID as its inventory type. It sits right next to the hardware path, so it was probably a copy and paste that was never adjusted. As a result, any software rows it writes are tagged as hardware. The fix is simply to pass InvTypes.SoftwareID. I'm not adding a new mapping, because the InvTypes constants already exist. The computer step has a second bug. It adds its parameter as "@@InventoryTypeId" with a doubled at-sign. SQL Server probably treats that as an unknown parameter, so the procedure would either fail or fall back to a default. It should be "@InventoryTypeId", matching the other parameters.

I still need to look at whether the stored procedure actually declares @InventoryTypeId. A service test should upload a profile and check that all four stats report their full counts: computer, services, devices and software. It should also query the database to confirm the software rows carry the software inventory type and the computer row is stored.